When the buy-coins screen is set up, a euro currency format is cloned from the current culture and configured again for every button, even though it is the same for all of them. The fallback price labels should look exactly as they do now, and the format should be prepared once per setup, not once per button.

Inside the loop over buyCoinsScreen.buttons, each iteration clones CultureInfo.CurrentCulture.NumberFormat into a NumberFormatInfo, sets its CurrencySymbol to "€", and uses it only to format currentIap.priceEuroCents / 100.0 with the "C" specifier for the fallback price text. Nothing in the loop depends on the index when building this object, so cloning it per button is repeated work. I plan to build the euros format once, just before the loop, and let every iteration reuse it.

Sharing one instance is fine because the loop only reads it when calling ToString. Nothing changes its fields after CurrencySymbol is set. The store-details subscription overwrites the label with store data, and as far as the visible lines go it does not use euros. The culture will be read once per setup, not once per button. That should not matter, because the culture is unlikely to change while the loop runs. A test should check that every button still gets the same fallback text, for example 199 cents showing as 1.99 with the € symbol in the current culture's format.